The import routine allocates a transfer buffer at the start but frees it only when it finishes normally. If no object indexes come back, or the user cancels from the progress bar, the buffer is left allocated. Every early exit should release it, so repeated aborted or empty imports stop leaking.

Right now the routine calls api.TryAllocateTransferBuffer(256, out scopeHandle) and, if that works, carries on. The comment above it even says that only the normal path releases the buffer. Two later exits skip cleanup and return null. One is when objectIndexes is null. The other is when progressBar.Update() returns false because the user cancelled. Both leave scopeHandle allocated. The failed-allocation return is fine as it is, because nothing was allocated.

A try/finally would be more robust, but the normal-path release sits further down in code I'm not touching, and restructuring it risks a double release. So I'll call api.ReleaseTransferBuffer(scopeHandle) just before each of those two early returns and fix the comment to match. I should check that no other return or exception path between allocation and the final release still needs the same treatment. A test should cover the null-indexes case and the cancel case, and check that the buffer is released exactly once in each.